The four cache-saving methods in the database layer (feeds, path pins, markers and calendar events) each clear their table and then write the new list. If the insert fails partway, the exception is swallowed and the cache is left empty or half-filled, so the app shows nothing or only some items until the next successful sync. Each save should be all-or-nothing: either the new list fully replaces the old one, or the previously stored data stays exactly as it was.

Right now SaveFeeds, SavePathPins, SaveMarkers and SaveEvents each call mDatabase.DeleteAll for their type and then InsertOrReplaceAllWithChildren with the incoming list. These are two separate operations. The surrounding try/catch swallows any Exception without logging. So if the delete succeeds and the insert then throws (a bad child object, a constraint problem, the app being interrupted), the table is committed empty or partial and nobody is told.

The fix is to make the delete and the insert one unit. I'll wrap both calls in mDatabase.RunInTransaction so that a throw inside the lambda rolls back the delete too, and the old rows survive. I'm not replacing DeleteAll with a diff-based upsert. That would need logic to remove stale rows and wouldn't fix atomicity anyway. I'm also not changing the empty catch blocks. That is a separate decision, and the rollback already makes silent failure much less harmful. One thing to check: InsertOrReplaceAllWithChildren may open its own transaction. SQLite-Net handles nested transactions with savepoints, so this should be fine, but I should confirm the extensions version in use doesn't object. DeleteAll only clears the parent table, so child rows in related tables behave as before.

A test should feed each Save method a list that makes the insert throw after a previous good save. It should then assert that the earlier rows are still there. A second test should check that a normal save still replaces the old contents completely.